The grid + Gantt tool behaves differently inside the main window than the tests suggest, because they only exercise the control on its own. Opened in the real window, the Gantt chart does not lay out to fill its side of the tab, and the chart is built before it knows whether the workspace uses a grid filter row. Rows changed by dragging a bar or by Move X Days are not passed on to the histogram. The tool should lay out and behave correctly in the window as users open it, and the tests should check it there.

Today the grid + Gantt tests load the workspace and build the control directly with Open(lData). That never puts the control inside MainForm, so nothing about its real layout or its wiring to other tools gets checked. The drag test also has to attach a do-nothing handler to PDSTableRowValueChanged itself. That probably means the control expects a subscriber, and in the window the form should be the one providing it.

Looking at the Gantt tool's designer-style setup, it calls SuspendLayout on itself before building the chart and never calls ResumeLayout after the EndInit calls. Layout for that control stays suspended, which explains a chart that does not stretch to its panel in a sized window. The fix is to resume layout right after the EndInit block and to note that in the existing comment. In the grid + Gantt constructor, gUseGridFilter is assigned only after CreateGanttChartControl, yet the chart takes that value. So the chart sees the field's default and not the workspace's setting. I will move the assignment ahead of creating the chart and say why in the comment. Re-reading the flag later would also work, but it spreads the fix around, and ordering the constructor is the smaller change.

For the histogram, I could have the grid + Gantt control find the histogram itself. But MainForm already owns both tools and runs gTools.InitEvents, so the natural place is right after that. There I subscribe GridGanttControl.PDSTableRowValueChanged and forward e.PDSTableRowList to HistogramControl.DoCalculation. Either control may be absent from a workspace, so I guard GridGanttControl with a null check and call HistogramControl through a null-conditional. The subscription also gives the event a real listener, so the drag test no longer needs its own empty handler.

In the tests I add OpenWindow. It loads the workspace, builds MainForm at 1280x900 with Bounds, shows it, and pumps messages until the chart has a "Planned" series, since the tool only draws its bars once its resize timer has run. I cap that wait at ten seconds so a broken build fails rather than hangs. It hands back the form's MainDataSet and GridGanttControl. The tab-and-bars test, the Move X Days test and the drag test switch to it. In the Move X Days test I note that this workspace has UseGridFilter false, so there is no filter row to shift row handles, which now actually reaches the grid.

The layout assertions pin down what was broken. The visible grid columns' widths summed must stay under the grid's width, so all columns show. The grid's width plus the chart's width must come within 20 of the control's width, so the two fill the tab side by side. The chart's height must come within 20 of the control's height. With layout still suspended, the chart width and height checks are the ones I expect to fail.

The drag in the real window maps pixels to dates at the real scale. The drag counts whole days from the unrounded press position to the pointer's nearest day. Pressing exactly on a day boundary risks the press landing a fraction either side, which could tip the count. So I press at D.AddDays(3.75), inside T1's bar, and release at D.AddDays(7), still expecting three days. The test still asserts T1's Finish becomes D.AddDays(12) and that the linked-tasks question is asked once.